Several variable names in the game scripts describe the wrong thing, and that makes the code harder to follow. In the main game class, the field holding the randomly picked world index is called a "counter", though nothing counts. The dictionary taken from a Facebook friend entry's "user" key is called "deserialized" instead of naming the user it holds. Similar names turn up elsewhere: a list of score entries named as a dictionary, spawned player cubes named "bullet", and an unclear pause parameter. The names should say what each value is, with behaviour left exactly as it is.

In Game, the int field worldCounter is set in StartInactiveWorld from Random.Range over worldList.Count. If worldList at that index is already active, the method calls itself and picks again. Otherwise it starts DeactivateWorld for every world, turns the chosen world on, and enables only the PlayBox whose colour matches the chosen world's name. DeactivateWorld waits 2.5 seconds, deactivates its world and then reactivates worldList at the same index. Nothing ever increments the value. It is a random choice, so "counter" misleads anyone reading the coroutine. I am renaming it worldChoice. Separately, the block that writes a friend's name onto the wall casts friend_dict["user"] into a local called deserialized. That name describes the cast that was done, not the user record it holds, so it becomes user.

I am doing this as a straight rename and not restructuring anything. The repeated name comparisons for the PlayBoxes could be collapsed, but that would change behaviour-bearing code in a change meant only to clarify names. One thing matters: DeactivateWorld reads the field after a 2.5-second delay rather than taking the index as a parameter. A later StartInactiveWorld call could therefore change which world it reactivates. That timing stays exactly as it is, because only the identifier changes. worldChoice is a private field, not public, so no scene or prefab serializes it, and renaming it loses no inspector data. I still need to check that nothing else in Game refers to worldCounter. The compiler will catch any missed reference.

The same cleanup applies in the other scripts so the naming is consistent. In GetFriends, the list returned by Util.DeserializeScores is named resultDict, though it is iterated as a sequence of entries. It becomes scoresList, and its inner deserialized becomes user, matching Game. In PlayerController, each spawned cube is called bullet and becomes newCube. In MainMenu, the OnApplicationPause parameter ppause becomes pauseStatus. Unity finds that message by method name, so renaming the parameter is fine.

There is no new behaviour to test. The check is that the project compiles and a play session behaves the same as before. Worlds should still switch to one that was inactive, with the matching PlayBox shown. The previous world should still turn off after the delay. A logged-in player should still see a friend's name and the logo on the wall. Adding cubes should still place them at the same local positions.